The ButtonAction enum has a member named "none" that is only an alias for button0. It reads as "no action", but GetActionButton treats it as a real press: a mouse left click, or joystick button 0. Callers should name button 0 explicitly, and the misleading alias should go away.

Right now ButtonAction declares button0, then none set equal to button0, then button1. GetActionButton checks for ButtonAction.none in both branches. For the mouse, none or button1 returns MouseLeftClick. For a joystick, none maps to JoyButtonPressed with slot (int)controltype - 1 and button 0. Because none shares button0's value, button0 already behaves the same at runtime. The trouble is only the name: someone passing none expecting "no button" gets a live press back. I could keep the alias and just rename the comparisons, but then callers could still write none. Deleting the member makes every such use a compile error and forces each one to be looked at.

Once the alias is gone, GetActionButton must compare against button0, and its doc comment must say button0 and not none. Other uses of ButtonAction.none across the project probably exist and need a look. Serialized settings that store the value as an integer keep working, because button0's value does not change. Settings that store the name "none" as a string would stop parsing and need checking. Tests should pin down three things: the mouse returns MouseLeftClick for button0 and for button1, a joystick maps button0 to button index 0 in slot (int)controltype - 1, and a joystick maps button1 to button 1.